Several game tests are flaky because they treat the puzzle clock and the daily-challenge countdown as frozen while message boxes or save dialogs are open. In reality, both timers keep ticking. The save and best-times tests can see an elapsed value change after it has been set. The daily challenge test expects exactly "Daily: 15:00" even though a second may already have passed. These tests should pass reliably no matter when a tick falls.

Right now the tests drive the game through dialogs: the hint and save flow, the best-times check, and starting the daily challenge. They assume no timer tick happens during those dialogs. In the save test and the best-times test, ElapsedSeconds is set to 65 and then a dialog runs. If PuzzleTimer fires in that window, the saved or recorded time becomes 66, and the assertion fails. The cleanest fix is to stop the PuzzleTimer right before setting ElapsedSeconds. That pins the value the test cares about. Loosening those asserts would weaken what the test checks: that the exact time is stored.

The daily challenge can't be handled the same way. The countdown starts inside the click that shows the message box, so there is nothing to stop beforehand. Instead, I time the click with a stopwatch. I read DailyChallengeSecondsRemaining and require it to lie between 900 minus the elapsed seconds, rounded up, and 900. The label must then match that same value formatted as mm:ss. This still checks that the countdown starts at 15 minutes and that the label reflects the field.

The same flakiness probably exists in other test files. The first-tick test should wait for a change relative to the current ElapsedSeconds instead of assuming it starts from 00:00. The new-game reset test should accept a small range after the reset, rather than requiring exactly 0.